When a search is active in the calendar and its results list is showing, clicking the "Terminübersicht" (agenda list) tab does nothing. The user stays stuck on the search hits and has to press Escape to get back to the normal list. Clicking the list tab during a search should leave the search and show the regular agenda starting "Ab …", like any other mode switch.

In MainView, each view tab's IsCheckedChanged handler calls SetMode(key) only when the tab is checked and `_mode != key`. That guard exists because SetMode sets IsChecked on every tab, which raises the event again for the selected tab. During a search the current mode is probably still the list mode, since the hits are shown as an AgendaView titled "Suche: …". So clicking the list tab fails the `_mode != key` check, and nothing happens. I plan to let the handler through when `_searchActive` is true, and to pass a second argument to SetMode (`SetMode(key, true)`) so it treats this as a user-driven switch that ends the search. I still need to check inside SetMode that this flag, not just the mode change, clears the search state. Otherwise the re-raised event could loop while `_searchActive` remains true.

The test extends the existing search test. It factors the repeated AgendaView lookup into a local `List(title)` helper. After the Escape check, it types the query again, presses Enter, waits for a "Suche: " list, then switches to "Terminübersicht" and expects the plain "Ab " list. That pins down both that the tab works during a search and that the loop guard still terminates.